The helper class carries meaningless one-letter method names such as A, with readable wrappers (MyDistance, Log, ConvertMsg) that only forward to them. Callers and readers cannot tell what anything does. Each helper should have one clearly named entry point, and duplicate aliases should go.

Today the distance formula lives in A(x1, y1, x2, y2), and MyDistance just calls it. The logging body, which fills {0}, {1}… placeholders, adds the line to LogLines and writes it to the console, lives in A(string, QuestBot, params object[]). Log and ConvertMsg are both pure pass-throughs to it. Two names for one behaviour means callers use them at random, for example the automation's skill-failure messages go through ConvertMsg. I'll move the Sqrt expression into MyDistance and rename the logging A to Log, then drop both wrappers. I'm keeping Log rather than ConvertMsg because Log says what the method does.

Removing ConvertMsg and the A overloads breaks callers. The automation code has to switch to GameHelper.Log. The message helpers in App that called A(text, account) must call Log instead. The four-argument notice overload A(text, title, account, durationMs) becomes a ShowAccountMessage overload. Because it also accepts params, the old forwarding ShowAccountMessage(text, title, auto, durationMs) is redundant and goes too. Overload resolution between the two ShowAccountMessage forms needs a look, since string title against a params argument could be ambiguous. A test should check that Log formats placeholders and leaves placeholder-free text as it is. It should also check that MyDistance still returns the Euclidean distance.